Epic games that ObdaVel installed itself, into ObdaVel\Epic on each drive, never appear in the library because they have no Epic launcher manifest. They should show up as library rows. When the launcher also lists the same app, our copy should take that row's place. Steam library scans should also tell the catalog which games those libraries hold.

The Epic scan today builds epicGames only from the launcher's manifests. So a copy that ObdaVel downloaded, which has only its own install record, is invisible. The other end of the feature, uninstall through EpicDownloads and recognising ObdaVel copies by install source, already expects those rows to exist. After the launcher loop and still inside the try, I'll call EpicInstalledGames.Find over the ready drive roots that pass Wanted. Find takes a logging callback and skips apps that DownloadQueueService.IsHeldForFlush says are held for "Epic". Then EpicInstalledGames.DropLauncherCopies removes launcher entries with a matching gameId, so one app never yields two rows. Each found install becomes a Game through EpicDownloads.GameForAsync and LoadGameMetadata.

Our copy replaces the launcher row rather than the other way round. That is deliberate: removal and whether a removal is in progress are handled by our own EpicDownloads. In the Steam scan I'll pass the wanted libraries to SteamGameReportService.ReportInstalled. I'm relying on its promise to report once per change on the thread pool, so rescans stay cheap. Tests should cover three things. A launcher entry with a matching app is replaced, not duplicated. An app that is held for flush is skipped. Drives that are not ready or not wanted are never searched.